When the creator is started with /compose and the reply address cannot be fetched from the server, it shows its error message and then just stays running with no window, so the user has nothing to close. It should end once that message is dismissed.

In the compose branch of the application context's constructor, a form is created and made MainForm only when a web reply URL is obtained. If GetWebReplyUrl fails, the user sees a message, but no MainForm is set and nothing calls ExitThread. The process is left with an empty message loop that nothing ever ends. Calling ExitThread directly in the constructor is too early, because Application.Run has not started the loop yet. So I attach a one-shot handler to Application.Idle. It removes itself and calls ExitThread, and it fires once the loop is running.

The test makes GetWebReplyUrl throw a WebException and closes the emulated task dialog when it appears. It then runs the context under a WinForms timer. If the timer fires first, it clears a flag and forces ExitThread so the test cannot hang. The test asserts that the flag is still set and that MainForm is null.